Several edit-form controls misbehave. Textarea fields come out without their value or attributes. Dropdown-style controls swap the stored value and the shown text. An items query stops at the wrong semicolon when other settings come before it. Extended attributes from the control's configuration are never available. Forms should show and save the right data.

The constructor reads `extAttr` into `ext_properies` but never turns it into the `properies` lookup. Anything that reads parameters from that lookup, probably `GetParamValue`, therefore finds nothing. I'll parse it there: split on ';', keep only entries that contain ':', and key each one by the text left of the colon. One edge case is a repeated key, which would make `ToDictionary` throw, so the configuration data still needs a look.

In the items-SQL getter, the length is measured from the first ';' in the whole condition string, not the first one after `index`. If an earlier setting ends in ';', the length goes negative. Searching from `index` fixes that. In `GetValue`, the single-row branch takes column 0 as the value and column 1 as the text. The query probably returns text first, so I'll swap them. The textarea renderer replaces the misspelled "></texteara>", which never matches the template. As a result, properties and the value never reach the markup.

Tests should pin down a textarea that renders its value and attributes, a single-row lookup that yields the correct value/text pair, and an items query that follows another ';'-terminated setting.